In the blaster bolt drawing code, the local names for the bolt's two endpoints are misleading. The leading point is called "from" and the trailing point "trail", which reads backwards. The names should say which end is the head and which is the tail, so the drawing and lighting calls are easy to follow. Behaviour must not change.

Each frame the bolt loop computes `head` and `tail` as distances along `b.Dir` from `b.Start`. `tail` is clamped to zero by `Math.Max` so the streak never starts behind the muzzle. The position at `head` is stored in a variable called `from`, and the position at `tail` in `trail`. "from" suggests the origin of the shot, but it is actually the leading tip. So `DrawThickLine(trail, from, ...)` and the light placed at `from` look as if the light sits at the muzzle when it really sits at the bolt's front.

I'll rename the two locals to `headPos` and `tailPos`, which match the `head` and `tail` scalars they come from. Argument order stays the same: the line is still drawn tail to head, and the light still uses the head position with `BoltRange` and `BoltIntensity`. Nothing outside this block uses these locals, so nothing else has to change. This is a pure rename. The only thing to confirm is that the bolt still renders from the muzzle forward, with its glow at the leading tip.